On the reports form, picking "Custom Reports" or "Ad Hoc" gives no way to choose the report's definition file. The "..." / "Open..." button always opens the query builder. The Sql button is also not wired to anything. Users need to browse to a custom or ad hoc definition so it can be previewed, and the Sql button should open the query builder.

Today Button1_Click handles only Button1 and always shows frmQueryBuilder. For a custom or ad hoc report, PreviewReport reads the definition path from TextBox4 and TextBox3 displays it, but nothing ever fills them. btnSql has no handler. Rather than write a separate handler, I'll make Button1_Click also handle btnSql.Click and branch on the sender. When the sender is Button1 and ReportName is "Custom Reports" or "Ad Hoc", it shows OpenFileDialog1, cleared and started in the "User" folder under guReportsPath. On OK it puts the chosen path into both TextBox3 and TextBox4 and enables Button2 so the report can be previewed. It then exits without opening the query builder. Every other case, including every btnSql click, still reaches frmQueryBuilder.ShowDialog.

Edge case: if the dialog is cancelled, the textboxes and Button2 stay as they were. The condition uses non-short-circuit And/Or, which is harmless here. Tests should pin down both routes. Button1 on a custom or ad hoc report must open the file dialog and not the builder. On any other report, and from btnSql, the builder opens. A chosen file must land in TextBox4.